The equipment tests cover protecting the hero's held equip and enchanting it on a spare one, but nothing exercises refining. A spare equip at the top enchant level can be refined from the inventory's equip tab through the manage popup's refine tab: pay refine stones, get a refine result, pick one of the offered options and accept it. This flow talks to the server twice and changes both the stone count and the equip's options, so a break would go unnoticed. I want an end-to-end test of it, driven through the UI like the other equipment jobs.

The existing tests in this class start from the city and tap through the slide menu and popups against a fake server whose account state they check afterwards. Protection uses hero/protectequip and enchanting uses hero/enchantequip, ending on a CompletePopup. Refining has a different entry point. It goes through the inventory button on the SlideMenu, the InventoryPopup's ItemTab for equips, the "manage_btn" on that tab, and then the RefinementManageTab of EquipManagePopup. Behind it sit two requests: hero/refineequip to roll a result and hero/refineequipaccept to commit a choice.

I follow the same style. I tap BottomButton.INVENTORY, open the equip tab, and wait for the grid's first cell to exist. Then I walk the cells with ForEach to land on the one holding the equip whose Enchant_level is 5. This probably relies on ForEach stopping when the callback returns false, which I should confirm. If that cell's toggle isn't already on, I select it, since the manage popup works on the selected equip. Asserting that selectedEquip matches the top equip guards against the wrong cell being picked silently.

On the refine tab I wait for btnRefine to be enabled before tapping, because the tab probably loads its state asynchronously. After the first request the refine selection view's btnOk should become active. At that point the REFINE_STONE count must have dropped by exactly Refine_need_stone, and the equip must report Has_refine_result. I then pick boxSel2 and confirm, and expect a CompletePopup. The equip's Option_desces should become exactly "REFINED_2" and Has_refine_result should clear. The popup's selectedEquip should carry the same options, which shows the UI picked up the accepted result rather than keeping stale data.

This cannot pass on the test alone. The fake server probably needs handlers for hero/refineequip and hero/refineequipaccept. These should deduct stones, store a pending result whose second choice is "REFINED_2", and on accept apply the chosen option and clear the flag. The seeded account also needs a spare equip at Enchant_level 5 and a REFINE_STONE item with enough count, and I need to check whether those already exist. I also extend the class's header comment so it describes this third job.